Moving a patient between waiting rooms misbehaves when the patient has no entry in the source room. The code goes ahead with the move instead of reporting failure, so callers get no clear signal. Separately, removing a patient from a waiting room by patient and room leaves its command wrapper undisposed, unlike the other data-access methods. Both should behave consistently and clean up after themselves.

In the move method, `GetWaitingRoomEntry(patientID, oldWrID)` is assigned to `oldWre` and then used to build the entry for the new room. When no entry exists, that lookup probably returns null, and the code goes on with a missing source entry. The method already returns a bool, so the natural fix is to return false as soon as `oldWre` is null, before anything is inserted into the new room. Throwing would change the contract for callers that already branch on the result. The `new WaitingRoomEntry()` that gets overwritten immediately is harmless, so I'll leave it. I still need to check that `GetWaitingRoomEntry` really returns null rather than throwing when there's no row.

`RemovePatientFromWaitingRoom` gets its wrapper from `_Context.GetStoredProcCommandWrapper` and never disposes it, and its summary even admits this differs from the other methods. I'll wrap the call in a `using` block so it's disposed like the others, which assumes the wrapper type is IDisposable as those methods imply, and drop the caveat from the doc comment. Tests should cover that a move from a room where the patient has no entry returns false and creates nothing in the target room, and that removal still deletes the matching entry.